The JoyStick drag handlers use throwaway local names like ray1, hit1, ray2, hit2 and Pos. These make the touch-to-plane math hard to follow, and "hit" wrongly suggests a hit result when the value is a distance along the ray. Rename these locals to say what they hold, with joystick behaviour exactly unchanged. This is part of a wider naming cleanup across the scripts.

In OnMouseDownEvent, the plane is set to face the camera through the joystick's position. A ray is cast from the touch point, Plane.Raycast writes the distance along that ray into an out float, and v3Offset stores the gap between the joystick and the point the ray hits. OnMouseDragEvent repeats the raycast, adds v3Offset back, and clamps the move from oldPosition to radius. The names ray1/hit1 and ray2/hit2 suggest two rays that belong together, but each method has its own local scope. The float is a distance, not a RaycastHit, and Pos is vague and differs in case style from the other locals.

I'll use touchRay and distance in both methods, since the two are independent scopes and matching names make them read the same. Pos becomes newPosition so it pairs with oldPosition. I'm leaving v3Offset and v3Pos alone to keep this to local renames. No behaviour changes, so existing drag and clamping behaviour is the check. Plane.Raycast's return value is still ignored, as it is today.